Updating a task form type through the API does not work, because there is no AutoMapper map from the update command to the CRMTaskFormType entity. The update should carry the command's Id, Title and IsActive onto the entity, with Id becoming the entity's key.

TaskFormTypeUpdateCommand is currently a plain MediatR request that implements no IMapFrom. The MappingProfile scan that registers maps from IMapFrom types therefore never registers it, so the handler's mapping from command to CRMTaskFormType probably fails at runtime. Naming the interface on the class is not enough by itself. The command calls its key Id, while the entity uses PkfTaskFormType, so convention mapping would leave the key at 0 and the update would target the wrong row or none. Title and IsActive match by name.

I will implement IMapFrom<CRMTaskFormType> and give the class its own Mapping method. The profile calls that method in place of any default. The map runs from command to entity, which is the direction the update needs, and renames Id onto PkfTaskFormType with ForMember. The create command is getting the same interface, and several DTOs are being registered too. I still need to check whether configuration validation flags other entity members that the command does not supply. A test should map a command with a chosen Id, Title and IsActive and assert that the entity's PkfTaskFormType equals that Id and that the other two fields carry over.